The per-document stage state getters report a running stage inconsistently. Only the watermark getter returns 2 for RUNNING. The download, merge and PDF-encrypt getters return -1, which is the same value as FAIL or an unknown document. Callers therefore cannot tell a stage still in progress from one that failed. Every stage getter should report RUNNING as 2, the way watermark already does.

Each Get*State method starts result at -1, finds the record and document, and then branches on the stage's PROCESSSTATE: NONE gives 0, SUCCESS gives 1, FAIL gives -1. In GetDownloadState, GetMergeState (the merge getter that reads IsMergeState) and GetPDFEncryptState there is no branch for RUNNING. A running document falls through and keeps the initial -1. The doc comments even state this quirk. GetWatermarkState is the only one that maps RUNNING to 2. I want one mapping shared by every stage, so the clean fix is to add the RUNNING-to-2 branch in each missing getter rather than make callers work around it. The same gap exists in the parallel class in the framework's DownLoader model, so that class gets the same branches there. I also need to rewrite the summaries that describe the old behaviour and drop the watermark-only note, since it stops being a special case.

A missing record or document still gives -1, so "not found" and FAIL stay indistinguishable. I leave that alone. Callers that currently treat -1 as "not done yet" while a stage is running will now see 2 instead, so any code that reads these ints probably needs a check. Tests should fix the four values for each of the download, merge and PDF-encrypt stages, especially that RUNNING returns 2 and FAIL still returns -1. They should also cover an unknown record or name returning -1.